The code-built ProfilePage is broken. It does not compile cleanly next to its other partial file, which already declares the page's fields and attributes. Once it builds, it fails while building its layout: the "ClearSansBold" font resource is an OnPlatform<string> value, not a plain string, and some keys live in theme dictionaries merged inside merged dictionaries. Code that calls FindByName on this page also gets nothing back for the named views. The page should open with its styles and fonts applied, and each named view should be findable by its usual name, as it would be with markup.

ProfilePage is a partial class, and this half builds the whole layout in InitializeComponent. It also declares an empty constructor and carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial half already has that attribute and now declares the named fields (BonusProfile, ContainerFrame, nameHelper, TabGender, btnSave and the rest). Declaring the attribute twice on a partial class is an error. The empty constructor in this half would also clash with whatever constructor the other half provides, and it never calls InitializeComponent. So both go from this file. The TinyInsights using is not needed here either.

At runtime the StaticResource<T> helper reads Application.Current.Resources[key] and casts. The indexer does not reach theme dictionaries that are merged inside other merged dictionaries, and TryGetValue does, so I switch to TryGetValue. A miss should still fail loudly, so I throw a KeyNotFoundException that names the key. The existing comment promises that a missing key throws, and this keeps that promise with a clearer message. A wrong type still fails at the cast, as before.

The "ClearSansBold" resource is an OnPlatform<string>, so casting it to string throws. I ask for OnPlatform<string> instead. It converts implicitly to string when assigned to FontFamily, and the platform value is resolved at that point. This covers both the password label and the small caption labels built further down. I could have made the helper unwrap OnPlatform values itself, but that would hide type mismatches the comment says should fail. Naming the real type at each call site is more honest, and it matches how the login pages handle the same font.

FindByName only works if a NameScope is attached to the page and each view is registered in it. XAML does that for you; hand-built layout does not. After creating the views, I set a new NameScope on the page and register every named field under its field name through INameScope.RegisterName. That needs the Xamarin.Forms.Internals using. The registration has to happen after all the views exist, or null would be registered. The list has to match the field names in the other partial half exactly, and it must not hold duplicates, since RegisterName rejects those. The login pages get the same treatment, so the pattern stays consistent. Where the constructor lives and whether it calls InitializeComponent still needs a check in the other half.

A test should open ProfilePage without throwing. It should assert that FindByName returns the same instance as each field for every registered name. It should check that the password label's FontFamily equals the platform value of ClearSansBold. It should also confirm that a style defined only in a nested merged theme dictionary resolves, and that an unknown key raises KeyNotFoundException with the key in the message.